Many source files in the Melnoro model and config projects carry using directives for namespaces they no longer reference. This leftover clutter hides real dependencies, produces IDE and analyzer warnings, and makes refactoring namespaces harder. The aim is to remove every unused import without changing behaviour.

In this file under Melnoro.Model.KP, the header imports Melnoro.Basis, Melnoro.Function.KP.Controller, Melnoro.Model.KP.Controller.Items, Melnoro.Model.KP.Features, Melnoro.Model.KP.TelemechanicsGroupDefinitions and Melnoro.Thread.Utils, and nothing in the body probably resolves through them any more. The same pattern shows up across many files: stale Grid.* imports, Channel/ChannelLevel/Factory namespaces and protocol-specific ones. I'm doing a pure cleanup pass rather than restructuring namespaces. Removing the directives is the smallest change that makes the real dependencies visible.

The risk is extension methods and same-named types. A using that looks dead may be what brings an extension method or an overload into scope, and dropping it could fail the build or silently bind to another overload. So I rely on the compiler's unused-import analysis, not on eyeballing. Aliases such as NBasis, PropId and TagId stay where they are still used. Because nothing new is under test, a clean build and the existing test suite passing unchanged are the check.